The VAT sales book collapses sales together when separate sales share the same voucher number, such as different voucher types or points of sale. Totals and row counts come out wrong for tax reporting. Each sale in the date range, excluding voucher type 3, should produce its own row.

The routine first clears Ventasiva and then refills it with an INSERT … SELECT from Ventaspedidos, joined to comprobantesdocumentos and clientes. It filters by fechacomprobante between vDesde inclusive and vHasta exclusive, and skips comprobantetipo 3. The query groups by c.numero. A voucher number is probably not unique across voucher types, so two different sales with the same number fall into one group. Because the database engine tolerates non-aggregated columns, it quietly keeps one row's values and loses the other sale.

Grouping by c.id, the primary key of the sale, gives one row per sale. I prefer that to grouping on numero plus comprobantetipo, which could still merge sales that differ in some other way. I'll also fix the comment. A test should use two sales with the same numero but different types in the range and expect two rows in Ventasiva. The oddity of num_cpbte appearing twice in the column list still needs a separate look.